A unit struck from behind is supposed to be unable to counter-attack unless its unit has ability 18. Today the two fight paths disagree. One path lets a defender answer a back hit when it carries effect 25, which is the wrong thing to check. The other path has the rule inverted: it lets ordinary units answer from behind and silences exactly the units that have ability 18. Both paths should follow the one rule, so that back attacks behave the same whoever attacks.

The counter check near the top of `FightController` only lets `enemyTroop` answer when `troopFace != Facings.Back`. The one exception is `enemyTroop.EffectListContain(25)`, and it appears twice, once for each weapon slot. That exception should be the unit's ability 18, read from `enemyTroop.unit.AblityIds`, not a temporary effect. Further down, the other counter path checks `facing != Facings.Back || !enemyTroop.unit.AblityIds.Contains(18)`. With that negation, a defender hit from behind counters unless it has ability 18, which is backwards.

I want one formula in all three places: not from behind, or the unit has ability 18. I'll also fix the comments to say the same thing. I'm keeping the check on the unit's ability list rather than on the effect list because the rule belongs to the unit's kit, not to a buff that comes and goes. The other guards stay as they are: weapon target, energy, and the disabling effects 3, 5, 6, 7 and 12. Whether anything else still relies on effect 25 meaning "may counter from behind" needs a look.

The test should use two enemy molds that differ only in ability 18, 23 and 7. Place each one directly in front of an attacker, turned away from it, and assert that `GetFacing` reports `Back`. Give the attacker reduced power so the target survives the first shot. Then run `PlayerAttackAI`. Only the mold with ability 18 should answer: the attacker's power drops and the defender's energy is spent down to 90. The other mold should leave both values untouched.